Date and time fields read their editor's value through several alias properties that all return the same holder. Each field class also carries its own copy of a SegmentsExecutor property. I want one clear way for fields to reach the editor's value holder, and SegmentsExecutor declared once, so the classes stay consistent and easy to follow.

Today the hour field's factory returns null when DateEditor is null. Otherwise it builds an HourField from DateEditor.DateValue and copies MidnightAs24 into TwelveHourMode. DateValue and DateTimeValue are internal pass-throughs on the editor that simply return ValueHolder. Some fields use one name and some use the other, which suggests two different values where there is only one. I'll pass DateEditor.ValueHolder directly and drop both aliases, rather than keep one of them and pick a winner. Behaviour stays the same: a null DateEditor still yields null, and a null holder passes through unchanged, exactly as the alias would have returned it.

This class also declares its own SegmentsExecutor auto-property. That gives each field separate storage, apart from the copies on sibling fields. I'll remove it here and in the other field classes, and declare it once on the shared classes that callers go through. Every field that used the aliases (Month, Day, Minute, Second, HourSpin, TwoDigitYear) has to switch to ValueHolder. Any SegmentsExecutor callers still need a look to confirm they resolve to the single declaration. A test should check that a created HourField wraps the very same holder instance as the editor, that TwelveHourMode follows MidnightAs24, and that a missing editor gives null.